Scores go wrong once the saved levels have a gap, for example when a level was never scored. Asking for a level beyond the number of stored entries returns nothing even when that level has a score. Merging local scores with the server's compares entries by position, so different levels get compared and the better score can be lost. Each level should keep and return its own best score.

The score lookup only searches when `level_ <= scores.Count`, as if level numbers matched list positions. Scoring levels 1, 2 and 4 gives three entries, so level 4 fails that check even though it is stored. `Compire` has the same flaw: it walks to the longer list's length and pairs `localScores[i]` with `servScore[i]`. The sync leaves out levels scored 0, so the two lists rarely line up. Local {1, 3} against server {2, 3} pairs level 1 with level 2, and level 1's local 100 is lost to the server's level 2 entry. I'll make the lookup test whether the level is present, not compare it with the count. For the merge, I'll build the union of levels from both lists and find each side's entry by `level`.

The branches stay as they are. When both sides exist, the server's score wins unless the local one is strictly higher. A local-only level is added and pushed with `WriteScoreValueServ`. A server-only level is just added. `Find` returns null when a side is missing, which `Score` being a class allows. The file probably needs a `System.Linq` using for `Select`/`Union`. Tests should cover `GetScore(4)` with a gap at 3 surviving a restart, and that merging the example above gives 1:100, 2:200 and 3:300.